Loading a saved game can give villages and other objects different names from the ones they had when the game was saved. Separately, some newly generated villages never receive the configured starting Hearts and Minds. Saved names should survive a load, and every village should start from the configured value.

On load, the code now calls `ObjectNameManager.Instance.InitializeFromSaveData` before regenerating the map from `GameData.LevelSeed`. That regeneration spawns a fresh base and villages, which are then destroyed and replaced with the saved ones. Those throwaway objects probably draw names from the manager, so by the time the saved objects are rebuilt, the restored name state has already been consumed or changed.

I'll run the regeneration against a plain `Initialize(GameData.LevelSeed)`. Then, right after `Villages.Clear()` and before the saved objects are rebuilt, I'll restore the saved name data. Stopping the temporary spawns from naming themselves would be more invasive. Reordering leaves their names harmless, since the restore discards them. I should still check whether anything else spawned during regeneration keeps a name that the restore does not cover.

In village generation, `SetStartingHM` is only called inside the drift branch, with `GameData.Settings.StartingHM` plus `Change`. Villages that skip that branch never get a starting value, so I'll add an else that sets the plain `StartingHM`.

Tests should check two things. First, names are unchanged after a save and load. Second, when the drift branch does not apply, each new village's Hearts and Minds equals the `StartingHM` setting.